When the voodoo doll puzzle is restored from a save with the hook already taken (step 3), the needle is not armed. It stays disabled, its collider stays off, and finishing it does not move the puzzle forward. The restored puzzle should behave exactly as if the player had just taken the hook, so the game can still be completed.

Restoring at step 2 already subscribes the puzzle to the needle once. At step 3, the routine that hides the hook does its part: it disables the hook's PickUpInteractable, hides the mesh on its first child and zeroes its BoxCollider. It does nothing for the needle. So the needle, interactables[0], stays in whatever state the room left it. I'll extend that routine. When CurrentPuzzleStep is 3, it will enable the needle, hook InteractableCompleted onto onInteractableComplete and turn its collider on. The routine probably also runs on the way through step 2, so I guard on step 3 rather than arming unconditionally. The step 2 path may still need a check that it doesn't subscribe a second time.

The existing test becomes a theory over steps 2 and 3. The hook in the test room needs child objects, because the routine reaches into hook.transform.GetChild(0). The test should pin down exactly one invocation targeting the puzzle in both cases, and the needle collider enabled only at step 3.